The City class, along with a few neighbouring UI and state classes, carries a lot of clutter that makes it harder to read and produces compiler and IDE warnings. There are private static delegate fields with unclear names that nothing uses, a local that is assigned and never read, an alias for a parameter, and many casts and multipliers that do nothing. I want this noise gone so the code reads plainly and the warnings stop. Behaviour must stay exactly the same: the epic key total, car costs, the city rebuild and the pause handling must all work as they do today.

Near the top of City there are four private static fields, hx, hy, hz and ia, typed as various Action delegates. Their names are unclear and nothing seems to use them. Because they are private, only this class could reference them, so once I delete them the compiler will confirm whether anything still did. In the rebuild path, the result of Instantiate(Resources.Load("Prefabs/city" + Player.cityLvl)) is cast to GameObject and stored in newCityObj, which is never read. In OnApplicationPause, willSleep is just a copy of pauseStatus.

The arithmetic carries casts and factors that change nothing. In the epic key calculation, the loop passes (float)i to Mathf.Pow and multiplies by 1.0f. The population term does the same with (float)Player.cityLvl and another * 1.0f. The return value casts total to double even though it is multiplied by a double sum. CarCost casts carIndex to float inside a float product. An int converts to float or double on its own in every one of these spots, and multiplying by 1.0f is exact. Dropping them leaves the values bit-for-bit the same. I'm leaving the (float) around the popRat division alone; that expression is outside what I want to touch.

The one spot to think through is the instantiate call. Once nothing is assigned, the GameObject cast goes too. That cast could only have failed if the resource were not a GameObject, and a city prefab is one. If the load returns null, Instantiate still throws as before. The sibling files get the same kind of tidy-up: redundant casts in BoostMenu, GameState, the lot info code and Hud, the doubled cast in UpgradeList, a clearer loop variable in DialogController, and TimeSpan.TicksPerSecond in place of the raw tick literal in the FPS counter.

This is meant to change no behaviour, so tests should pin current outputs. The epic key total should be checked for a few values of Player.cityLvl and population, including a population at or above its limit so popRat clamps to 1. CarCost should be checked for several indices, and the rebuild should still spawn the right prefab.